The B2B ecommerce solution does not build. The enums moved to a single `Lanvatro.B2B.Ecommerce.Enums` container, and its `eBool` tri-state names the "don't filter" value `Unknown`, not `Both`. The order lookup data layer and its callers need to compile against it again, with the same filtering behaviour.

The data-layer `Get(orderId, customerLoginId, processed, deleted)` builds `B2B.uspOrder_Get`. It adds `@Processed` and `@Deleted` only when the `eBool` argument is not `Both`, and passes `true` for `Yes` and `false` for the rest. The consolidated `eBool` has no `Both` member, so those comparisons no longer compile. The neutral value is now `Unknown`. I compare against `Unknown` and keep the mapping where `Yes` means true and anything else means false. The comments that name `Both` change too. I don't add a new enum member as an alias, because that would keep two names for one meaning.

Other code has to follow. The interfaces and UI pages switch to `using static ... Enums`. The order-history page passes `eBool.Yes`/`eBool.No` instead of `True`/`False`. The service `WebOrder.Get` can default `processed` and `deleted` to `Unknown`, so callers can leave those filters off. A test should show that `Unknown` leaves each parameter off, so the procedure's default applies, while `Yes` and `No` send true and false.